The expense list screen has to work with the updated data service. Deleting an expense should tell the service which move the expense belongs to, as the other finance and trip screens now do. The client-side date filtering and sorting of the loaded expenses must keep working with whatever collection type the service returns.

Today the list load takes the result of DataService.GetExpenses into a `var` and then applies the FromDate and other filters on the client. It probably reassigns the same local with narrowed sequences. If the service contract now returns a concrete collection rather than a plain sequence, `var` infers that concrete type, and a reassignment from a LINQ `Where` or `OrderBy` no longer compiles. I type the local explicitly as IEnumerable<ExpenseModel> and add the System.Collections.Generic using. This is smaller than materialising with ToList after every step. The null check that leaves the list untouched stays as it is.

The delete action calls DeleteExpense with only the expense id. The service now probably also wants the move id. I pass AppSettings.CurrentMove.MoveId rather than the view model's _currentMove, because the wrapper reaches the service through _viewModel and I haven't checked that it can read the parent's private field. Refreshing only on a true status stays the same.

A test should check that deleting sends the current move's id and reloads the list only on success. It should also check that date bounds still narrow the loaded expenses.